The panel fill methods and related UI code use single-letter local names such as p, f, o, a and e for policies, filters, options, agents and event records. Readers have to scroll back to learn what each one holds. Give these locals descriptive names so each Fill method reads plainly, and keep the on-screen output and behaviour exactly as it is now.

In this panel's Fill, the total policy for the handle is fetched into a local named p. The method returns early if p is null. It then reads the name, precedence, anti-spoofing flag and filters through p. The name tells the reader nothing, and in sibling panels p also appears as the lambda or loop variable over CircuitBreakerPolicyInfoType, so the same letter means different things across files. I'm renaming this local to policy. No other local in this method is called policy, so the new name cannot shadow anything.

The loop variable f over p.Filters stays as it is. It is short-lived and its type is declared right beside it. I'm doing the same pass on the other panels: o becomes options, a becomes agent, and the alert record e becomes record. In the alert viewer that last rename matters, because e is conventionally the EventArgs name in form handlers. The discovery addresses become start and end. This is a pure rename, so the labels and values shown should stay identical. The build compiling cleanly and the panels rendering the same output is the check.